In the story battle, an item's regeneration option (a tenth of the maximum HP back at the start of each of the team's turns) is applied when the ability fires, but the creature's health gauge does not move. The player cannot see the heal, and the story-battle test cannot check it. The heal from an item ability should show on the gauge as soon as it happens. The story-battle test should also cover several equipped creatures and more than one kind of item option, not only a single ring on the leader.

Today `ProduceItemAbility` logs the creature name, option type and value, then waits `skillValue._abilityCastingTime`. Nothing in it touches the gauge. So when a regeneration option restores HP, the number the player sees stays at the wounded value until something else refreshes it. The existing test, `AnEquippedRingsHealthAndItsHealthOptionCountInTheStoryBattle`, only reads the leader's gauge once at the start of the battle. It checks 340/340 from one ring carrying the health option. It never plays a turn, so it could not notice this.

The fix belongs in `ProduceItemAbility` itself: when the value is above 0, call `creature.SyncHPGauge()` before the casting-time wait. That way the heal appears as the ability is shown, not a turn later. I am adding the `0 < value` guard so that abilities with no positive amount do not force a gauge refresh. I would rather fix this at the one point every item ability passes through than sync in each option handler. Handlers are easy to miss when new options are added. Whether the HP change is already applied before this coroutine runs still needs a look. If it is not, the sync would show the old value.

The test needs to grow to cover this. Each of the four creatures gets a Ring of Light with option 4, the regeneration option. The leader also wears the sword from `GuestWithSwords(run, 1)` with option 3, the health option. That keeps the leader at 340 (the ring's 20, its health ability's 10 and the sword option's 10), and the second creature shows 630/630. The test then turns on auto battle, lets the fight run, and takes a screen every 30 frames, twelve times, so creatures actually get wounded and their team turns come around.

The regeneration check has to tolerate timing. Between two captures a creature may also take damage or be at full health, so I do not demand a heal at every step. I group the gauge readings by team slot and pair each reading with the next. The assertion passes if at least one pair shows a rise to exactly the smaller of the previous HP plus a tenth of the maximum (integer division) and the maximum. That pins both the amount and the cap at full HP. It still allows fights where most intervals show damage instead.